Dialogs such as the property picker, table picker, item action menu and selectable menu dismiss themselves by hiding. Under Mono, hiding alone leaves the other windows disabled, so the app becomes unusable after one of these dialogs. Dismissing should re-enable everything. Callers must still be able to read the dialog's result afterwards.

Today both handlers in Ozellik dismiss the form by setting Me.Visible = False. The existing comment says this is meant to keep the form and its loaded list undisposed. Under Mono, though, hiding a modal dialog this way leaves the owner windows disabled, which is why the whole app locks up. Closing a form that was opened with ShowDialog only hides it and does not dispose it. So Me.Close() ends the modal loop properly and still leaves the form and ButList1's data readable. I'm changing both the red-exit and green-select handlers, and rewording the comment so it gives the real reason.

The same pattern appears in Masa_Sec, Islem and SecmeliMenu. Their SON or Tag values are set before the call, so callers still see them. All of these should change together.

One thing still needs a check: whether any caller opens these forms with Show() instead of ShowDialog(). There, Close() would dispose the form, so reading it afterwards would fail.

A test should open the dialog modally, trigger each exit, and then assert three things: the form is not disposed, its result values are readable, and the owner is enabled again.